Inventory entries share their objects with the data they were added from. When an item's amount changes in the inventory, the starting item list changes too, and so does whatever item a pickup hands over. Planting a seed, for example, lowers the pickup's amount as well. Inventory amounts should be independent of their sources.

Right now the setup loop puts each element of startingItems straight into currentInventory. The comment there admits that later amount changes also alter the entries in startingItems. The add path does the same thing in its else branch, where the item isn't already present, so the caller's object ends up in the inventory. Any later change to its amount then writes back into the caller's object. That caller is probably a pickup's itemToGive. I want the inventory to own its entries. A MemberwiseClone-based copy on InventoryItem is enough, since the class seems to hold only plain values like the amount and an icon name. If it ever gains reference fields, those would still be shared.

Both insertion points need the copy. The branch that updates an existing entry can stay as it is. A test should pick up seeds, plant one, and then check two things. The inventory count should drop by one. The pickup's itemToGive.amount should stay unchanged.